When the boss-intro screen's in or out animation is interrupted or replaced, some tweens keep running: the background fade and the per-element scale-ups are not tracked with the rest. They can then fight the next animation or leave elements half-faded or half-scaled. Every tween the screen starts should be managed together.

The screen already keeps a tweens collection. The rotation tween, the Boss colour tween and the cloud tweens are added to it, so whatever cleanup walks that list can kill or complete them. The Background.DOFade calls in both the in and out animations are fire-and-forget, though. In the loop over scaleTransforms, each DOScale tween is assigned to the local variable and given Ease.OutBack but never added. Any cleanup that works only on the list therefore misses these, and a stale fade or scale can overwrite the state the next animation sets up.

The fix is to add those tweens to the same list. I considered killing by target with DOTween's Kill on Background and each transform, but that duplicates the cleanup path, so I'm keeping one path. I still need to check how the list is cleared and killed before a new animation starts. A test should start the in animation, immediately start the out animation, and check that the background alpha and the scales end where the out animation leaves them.